Merging several client-policy match results can lose or split data. Each input's Matches dictionary treats keys case-insensitively, but after the merge, keys that differ only in case come out as separate entries. The merged result's Matches is also case-sensitive, so lookups behave differently than on a freshly built instance. Merge should combine case-variant keys into one entry and return Matches with the same case-insensitive lookup that new instances have.

Right now the merge builds a chart keyed by p, and for each p an inner Dictionary<string, HashSet<string>> created with the default comparer. As it walks each input's cm.Matches, a key like "Foo" from one input and "foo" from another go to different buckets, even though each input's own Matches is case-insensitive. The final projection then calls ToDictionary with no comparer, so the merged Matches is case-sensitive too. The field comment even admits that only newly built instances get OrdinalIgnoreCase and that Merge results may not, which is the inconsistency I want to close.

The fix is to give the inner chart dictionary StringComparer.OrdinalIgnoreCase, so case variants collapse into one HashSet and their values union there. I also pass the same comparer to ToDictionary so the result matches the field initializer. Both are needed. With only the inner change, lookups on the result stay case-sensitive. With only the outer one, ToDictionary could throw on duplicate keys that differ only in case. The kept key's casing is whichever variant arrives first. The inner value HashSet keeps the default comparer, so I don't change how values compare. The field's doc comment needs updating. XmlSerializer results still may carry another comparer. A test should merge inputs with "Foo" and "foo" and assert one key whose value is the union, and that lookup by either casing succeeds.